Across the 3D charting code, the method that attaches a child node (walls, axes, lights, series, pie slices, data cursor, zoom/pan options) to its owning view is called `rbrjb`. That name says nothing about what the method does, so anyone reading the rendering preparation code has to open it to learn that it re-points a child at its parent. We want the method to carry a name that states its purpose at every call site and override. Nothing about rendering or parenting behaviour should change. This is purely about making the code easier to read and maintain.

In the rendering preparation code, `rbrjb` is called constantly. The view is handed `this` before its cube parameters are prepared. Each point-line series gets the view when `rbiko` or `rbemg` is null. Each non-null light gets the view before its type is checked. Each visible wall (back, front, bottom, top, left, right) is handed the view before it joins `listBoxCandidates`. In the view class, the override takes an `IChartNodeInt parent`, calls the base, then passes `this` to the zoom/pan options, all six axes, all six walls, `rbmrz` and every 3D series. It ORs the boolean results into `changed`. So the method re-establishes the parent link down the tree and reports whether anything changed.

The problem is only the name. What `rbrjb` stands for is unclear, and the comments near the walls have to explain that each wall "gets this view passed back through rbrjb". A name like `SetNewParent` states the intent directly and matches the `parent` parameter the override already takes. I could add a well-named wrapper that forwards to `rbrjb`, but that leaves two names for one operation and keeps the unclear one in every override. Renaming the method itself is cleaner. Since it is `internal`, no external caller depends on the old name.

What has to change is every declaration and every call. The base declaration is what the view's `internal override` overrides, and it probably sits in a shared chart-node base class; it must be renamed in the same step or the override no longer compiles. Any other overrides in wall, axis, series, light, pie-slice or cursor types need the same rename. Call sites reach well beyond this file: the axis and wall setters, the data cursor assignment, the series loop elsewhere in preparation, bar series, the pie view and pie slices. Comments that still mention `rbrjb` by name, such as the one about `|=` versus `||` in the override, also deserve a look so they don't refer to a method that no longer exists.

I want the rename to be mechanical and keep every condition and ordering exactly as it is. The point-line series call is indented as though it were unconditional, but it stays the body of the `if` on `rbiko`/`rbemg`, and I won't restructure that here. The view override keeps the non-short-circuit `|=`, so every child still receives its parent even after an earlier one reports a change. The null guards around walls, axes and `rbmrz` stay where they are. Visibility checks on walls and bar series also remain as before.

One thing to watch is anything that finds the method by string, such as reflection or serialization hooks. That is unlikely for an internal method, but a quick search for the literal name is cheap. I also need to make sure no unrelated member with the same spelling exists that a blind text replace would catch.

Because behaviour must not change, the test is mainly that the solution builds. Beyond that, a render-preparation test on a 3D view with visible walls, a light and a point-line series should confirm each child's parent is the view afterwards. It should also confirm that the view's method still returns true when only a later child, such as the back wall, reports a change. That pins down the `|=` semantics through the rename. The pie view should likewise still parent its slices.